Several test classes each keep their own private copies of the same small helpers: placing the Inventory object, picking an item from the bag, checking drawn GUI text, hiding a sprite, and reading a UI Text. New forest and mansion test suites need the same helpers. They should be written once and shared, not copied again.

Right now HouseTests has private versions of Pick, Drawn and Hide, and it places the Inventory with an inline Host.Place call. FinaleTests has the same inline call plus its own TextOf. ShellTests has its own PlaceInventory and a PanelText property, which is just the text of the "Text" object. The new ForestTests and MansionTests need all of these, so I'm moving them into the GameTest base as protected static members. That way every subclass calls them the same way. GameTest then needs a `using UnityEngine.UI` for Text.

PanelText goes away. Its callers in ShellTests switch to TextOf("Text"), which keeps the base to one general helper instead of one tied to a single object name. ShellTests keeps On and Sprite private, because only it reads Image components. The existing tests should behave exactly as before. The forest and mansion scenes that use these helpers already count as coverage.